There is currently no way to produce a fresh disciple for the recruiting screen. We need to generate one from three inputs: a chosen gender, the player's pick of one setting per setting type (or none for a type), and a point set. The recruit should get a random name and nature. The point set's attribute points should be spread across the talents and its skill points across the crafts, staying within the set's minimum and maximum. Each chosen setting should then add its properties and crafts. Without this, recruits cannot be offered with varied but budgeted stats.

CharacterModel can already build a random character through CreateRandomCharacter, given an info ID, gender and nature, and then fill in its stats. What it lacks is a recruit path. That path has to honour a CharacterPointsSet, whose AttributePoint and SkillPoint each carry a Min, Max and Amount, and it has to apply the player's chosen settings. I'll reuse CreateRandomCharacter so names and base data come from the existing route. It needs an info ID to build from, and none fits recruits, so I'm adding a RecruitInfoID field to CharacterGameData. The game data probably needs that value filled in, which still needs a look. The nature is drawn with Random.Range over 0 to ChrNature.Count, and the upper bound is exclusive.

For distribution, every slot starts at Min. The Amount points are then handed out one at a time to random slots. If a slot is already at Max, I step to the next slot, wrapping around. Rolling each talent independently would be the obvious alternative, but it would not keep the total equal to the budget. Handing out single points keeps the sum exact and the bounds respected.

The step-to-next loop only terminates if some slot still has room. So the outer loop also stops once count times Max no longer exceeds count times Min plus the points given. That means an Amount larger than the capacity simply fills every slot to Max. The same guard covers a count of zero and a Max at or below Min, because the loop never runs and Random.Range(0, 0) is never called. Talents go through SetStatRawValue, and skills set GetSkillData(i).Level for each SkillType.

Settings are stored as one CharacterSettingData per list entry, with the list position taken as the ChrSettingType. An index of -1 is still recorded but skipped. Otherwise GetChrSetting supplies Properties, applied through ChangeStatRawValue, and a SkillMap whose values are added to levels. Either of these may be null. Setting bonuses come after the spread, so Max bounds only the spread and not the final value. A test should check three things. First, each spread value lies within Min and Max. Second, the total equals count times Min plus the smaller of Amount and count times (Max minus Min). Third, skipped types keep their -1 index and add nothing.